Form fields that reference an interview do not work. When a form page is opened for an assignment with an `interviewid` in the request, fields bound to the interviewee (the applicant's name, his school record) should be filled from that interview. Today the applicant data they depend on is not implemented: reading an applicant's facts, schools or jobs just throws. Recruitment forms need these values shown, with the name field's hidden id carrying the interview id. The school record should list each school on its own line, oldest first, with an open end date shown as "至今".

The form page already fills system references for the person filling the form. The existing test pins the unit field to "Sales" plus the org tag, and its hidden `unit_hd_id` to the department id. References with `SystemRefType` 100 and a `SystemTableField` such as `interviewee.name` or `interviewee.schoolrecord` are meant to resolve through the interview named in the query string. In the `Applicant` class, though, `GetApplicantAllInfo`, `GetApplicant`, `GetApplicantEduCourse` and `GetApplicantWorkCourse` all throw `NotImplementedException`. Any form with such a field therefore cannot render those values.

The cause is the missing data access, so I fill it in with plain selects. `GetApplicantAllInfo` returns one row from `rec_applicant`, left-joined to `rec_diploma` for the main diploma's name. `GetApplicantEduCourse` and `GetApplicantWorkCourse` return `rec_applicant_edu` and `rec_applicant_work` ordered by `FBeginDate`, with columns aliased to the names the reference code probably reads: BeginDate, EndDate, GraduateSchool, Speciality, Diploma, CompanyName, Position. `GetApplicant` simply builds an `Applicant` through the existing constructor, which throws `ArgumentException` for an unknown id. I keep the field-resolving code as it is rather than teaching it new lookups. It already calls these methods, so implementing them is the narrowest fix. How it formats the school record still needs a look while I test.

The edge cases are in the school record. A null `FEndDate` means the person is still studying there, and it should come out as "至今", not as an empty string or a crash on a null date. Ordering matters too: two schools must come out oldest first, joined by CRLF. Because the select sorts by begin date, the order does not depend on insertion order.

In the test I extend the leave-application fixture. `Leave` gains an `Interview` id created up front. The form gets two more text inputs, "cand" and "school", with `ValueSource` 2 and `SystemRefType` 100. After `l.Item` creates each one, I update its `SystemTableField` in `Frm_FormItems`, since `Item` only takes attribute pairs. I then insert an applicant named Pat and an interview linking Pat to Carl's position (`l.Org.Clerk`). Pat gets two education rows: North U, Maths, BSc, from 2010-09-01 to 2014-07-01; and South U, Physics, MSc, from 2014-09-01 with no end date. The test schema must probably hold these tables and columns, which I should check.

The page request now appends `&interviewid=` plus the interview id to the assignment URL. This is a safe addition, since the existing assertions about the head, toolbar, unit and radio button should not depend on it. I assert three things. The "cand" input's value is "Pat". Its hidden `cand_hd_id` holds the interview id, not the applicant id, because the reference keys on the interview. The "school" input carries the exact two-line text: dates, school, speciality and diploma separated by spaces, and for the second line "至今" followed by padding before "South U". Pinning the exact string catches regressions in ordering, the null-date text and the column layout together.

I leave `GetApplicantWorkCourse` without a test here. Nothing in this fixture binds a work-history field, though it follows the same pattern as the education query. The "unknown id throws" behaviour of the constructor stays as documented.